The catchment SWMM input adapter doesn't identify itself to the shared input-builder base: it has no current element ID, label or element type of its own. Without these, catchment network nodes, labels and data lookups can't be resolved the way they are for other adapter types, so catchment export is incomplete.

This class stores m_catchmentDomainElementID and, in its constructor, picks up the untreated impervious-area hydrograph from externalHydrographs[1]. It never overrides CurrentID, CurrentLabel or ElementType. The base class builds network nodes from exactly those members: GetNewNetworkNode passes CurrentID, the SWMM element label, and (DomainElementType)this.ElementType. The link adapter's data managers also key on ElementType. So a catchment adapter can't describe itself.

The simplest fix is three thin overrides. CurrentID returns m_catchmentDomainElementID. CurrentLabel returns GetElementLabel for that ID. ElementType returns DomainElementType.CatchmentElementManager cast to int. That name matches the renamed enum members used elsewhere, such as CatchmentElementManager and OutfallElementManager. The Syrofen.FileParser using looks unneeded, so I'll drop it, but I still need to confirm nothing here depends on it. A test should check that a catchment's network node carries the catchment ID, its label, and the CatchmentElementManager type.